The sales-by-user report shows the wrong user's sales whenever the chosen user's key contains a zero. For example, user "10" is sent as "1". Choosing --TODOS-- should still report every user. Any other user should be reported exactly as selected, so the report figures can be trusted.

Today `Usu` is built by calling `Replace("0", "")` on `cbUsuario.SelectedValue`. That strips every zero character, not just the "0" that marks the --TODOS-- row. For "0" the result is the intended empty string. But "10" becomes "1" and "100" becomes "1", and a key like "205" becomes "25". `SPVentasPorUsuario` then receives a different user, or one that does not exist, with no error raised. The real intent is a sentinel check, so I compare the whole selected value with "0". If it matches I pass "", and otherwise I pass the value unchanged. Trimming or a regex would still change legitimate keys, so exact equality is the right test.

The same `Replace("0", "")` pattern sits in the commission-agent and cancelled-sales report forms, and they need the identical fix. A missing selection behaves as before, because `ToString` on Nothing still throws. A test should pin down that "0" yields "" and that keys such as "10", "100" and "205" pass through untouched.